The test session helper can only tap an element by its label and read the raw screen. List screens such as shipments, weighbridge and personnel records need tests that read list rows and open a particular row. Without that, those journeys cannot be tested cleanly.

The session helper currently has `Dokun`, which finds `[n] etiket` on the rendered screen via a regex and enters that number. List screens render rows starting with "- ", and column spacing varies. Tests want to compare rows exactly, such as "- 1 12m Sekizgen galvanizli direk 4", and to open a row identified by a date plus a plate. Label-based tapping does not cover this. Rows have no single stable label, and a date alone can repeat.

So I'll add `Satirlar()`. It returns the lines starting with "- " with runs of whitespace collapsed to one space, so assertions don't depend on padding. I'll also add `DokunSatir(params string[])`. It finds the first line containing every given fragment, asserts that such a line exists (printing the screen on failure), then enters the first `[n]` number on it. Matching on several fragments avoids ambiguity between rows sharing a date. The collection needs `System.Collections.Generic` for `List`. New tests for shipments and weighbridge use both helpers, and the personnel tests use `Satirlar()`.